The level brush hard-codes every per-room-type spawn tuning number: idle spawner counts, barrel percentages, group counts and barrel counts, monster minimums, sheep chances and counts. It also hard-codes the avenger-barrel chance and range. Designers who want to rebalance a room type have to dig through switch statements in gameplay code. Avenger barrels are effectively switched off by a threshold nothing can fall below. The room-population knobs should be read from the project's central design-variables location, so balancing happens in one place. The avenger-barrel chance and count range should be tunable there too.

Right now each per-room-type getter in CLevelBrush is a switch over ERoomType. Every case returns a literal. Spawner minimums are 0, 0, 1, 0, 2 for SMALL, MEDIUM, BIG, LOWKEY and HIGHKEY. Barrel percentages run from 0.5f to 1.00f, with HIGHKEY at 0.00f. Sheep chances run from 0.2f to 1f. Barrel group counts come from calls like Random.Range(1, 2). All of these numbers are design decisions, but they sit inside code. Tweaking one means editing a method body, and nothing shows how the room types compare.

The avenger branch is worse. It checks avengersChance < 0.00f, and a value drawn as a chance will probably never be negative, so willAvenge stays 0. Even if the branch ran, Random.Range(1,2) with integers gives an exclusive upper bound, so it could only ever give 1. The feature is wired up but can't be reached or tuned.

I'm pointing every literal at a named constant on CGlobalDesignVariables, such as K_IDLE_BIG_SPAWNER_COUNT_MIN, K_IDLE_LOWKEY_SHEEP_CHANCE and K_AVENGER_BARRELS_PERCENTAGE. That class is the obvious home for design numbers, and each constant is named by room type and quantity. I'm keeping the switch structure and each default branch as they are, so callers see no change in signature or type. I considered a serialized per-room-type table on the brush, which would show up in the inspector. But the codebase already seems to gather tuning in the global variables class, and a second mechanism would split where designers look. I need to confirm that every referenced constant exists there with the right type. Spawner, barrel and monster counts and group maximums should be int, because they feed Random.Range(int, int) or are returned as ints. Percentages and chances need to be float.

For the barrel group getters I'm keeping the literal 1 as the lower bound and only moving the maximum out. Unity's integer Random.Range excludes its maximum, so whoever sets the constants has to know that a group max of 1 or 2 yields exactly one group. The HIGHKEY case currently calls Random.Range(1, 0), with min above max. What that returns depends on Unity's handling, and the constant for HIGHKEY deserves a deliberate value rather than a blind copy. The same exclusive-max rule applies to K_AVENGER_BARRELS_MIN and K_AVENGER_BARRELS_MAX. I'll suggest setting the avenger percentage to 0 at first if designers don't want avengers live yet. I won't keep the dead check.

Nothing else in this file should need to change. The methods that consume these getters keep reading the same return types. The one thing to verify is that no other component still carries its own copy of these literals. If one did, the central values would only partly govern spawning.

A test should build a brush for each ERoomType and check that each getter returns exactly the matching CGlobalDesignVariables value, and returns the default for an unknown type. For the randomized getters, it should seed Random and check that results stay within the minimum and the exclusive maximum. For avengers, it should check that a percentage of zero never produces a nonzero willAvenge. With a percentage of one, every activated barrel brush should get a value within the configured range.